The application's logging now comes from the EZMetrology.Debugging library instead of CalvoMex.Debugging. Its LogType members are written in PascalCase, so this models class still uses the old uppercase names (ERROR, FATAL, WARNING) and no longer builds against it. Every log call in the class needs to use the new severity names. Each message must keep the same severity it has now: a failed directory creation stays an error, a failed settings load stays fatal, and a pair or session folder missing its XML file stays a warning. Log text and dialogs should stay exactly as they are.

Right now this class calls Logger.Log with LogType.ERROR, LogType.FATAL and LogType.WARNING in several places. ERROR covers the failure to create application directories, the catch-all that logs e.Message, and the tracker group and verification tool files that are in an outdated format. FATAL covers the two app-settings paths, loading the file and creating it, and both still rethrow afterwards. WARNING covers a camera pair directory with no settings.xml, which also shows a blurred message box, and a session directory with no sessiondata.xml, which is only logged. These names did not match the old CalvoMex.Debugging enum either, which the other models file referenced as CalvoMex.Debugging.LogType.Error. The logger now comes from EZMetrology.Debugging, whose members are Error, Fatal and Warning, so these references no longer resolve.

I could add uppercase aliases to the enum, or a small shim that maps the old names. But that would leave two spellings for the same severity, and it would keep the old uppercase names alive inside the new library. Since the other models file already moves to EZMetrology.Debugging.LogType.Error, the consistent fix is to use the new member names directly at each call site.

The main risk is getting the mapping wrong. It has to be strictly one to one: ERROR becomes Error, FATAL becomes Fatal, WARNING becomes Warning. A settings failure must not slip to Error, and a missing XML file must not rise to Error. I am leaving the message strings, the exception arguments, the blur and unblur calls around the dialogs, and the rethrow after fatal logging untouched. This task only renames severities.

Beyond these call sites, the import that brings LogType into scope probably still points at the old namespace and needs a look. I also need to search the project for any remaining uppercase LogType members or CalvoMex references. A successful build is the first check. Beyond that, a test could confirm the severities still come out the same. A session folder without sessiondata.xml should log at Warning and show no dialog. A settings load failure should log at Fatal and still propagate the exception.